The step hint under today's step count shows the wrong number after midnight. If the last reading came from late yesterday, less than 24 hours ago, the hint still says only the steps that yesterday fell short of the goal. It should show the whole goal, since no steps have been counted today. Without that, the hint misleads users every morning.

Right now the hint text picks between stepsLeft (baseline minus value.step, floored at zero) and the full baseline. It decides by whether (DateTime.Now - value.local_date_time).Days equals 0. TimeSpan.Days truncates, so anything under 24 hours counts as "today." A 6500-step reading taken at 23:59 still gives a result of 0 days the next morning. With an 8000 goal the hint then says 1500 left instead of 8000. The code comment even describes this rule as intended, and that rule is the bug: "today" should mean the calendar date, not a 24-hour window.

I'll compare DateTime.Now.Date with value.local_date_time.Date, so the Days check is exact day arithmetic on midnight values. I'll update the comment to match. The NaN-baseline branch and the zero floor on stepsLeft stay as they are. A test should seed a step reading one minute before today's midnight and set a goal of 8000. It should confirm that the value still shows 6,500 and that the hint reads the full 8000, not 1500.